The logon form (user name, password, "save password" and "auto logon" boxes) keeps a components container field and a Dispose override that do no real work. This is dead code. It makes the form harder to read and should go, with no change to how the form behaves.

Today the form declares an IContainer named components. Its Dispose override only disposes that container when it is non-null, then calls base.Dispose. Nothing in the surrounding code puts anything into the container, and I think InitializeComponent never creates it. If so, it stays null, and the override ends up doing exactly what Form.Dispose already does. Child controls such as txtLogName and txtPw are disposed through the Controls collection either way. I could instead create a Container and keep the override. That only makes sense if the form owns non-control components such as a ToolTip or Timer, and I don't believe it does.

Before I delete the field, the override and the System.ComponentModel using, I still need to check that InitializeComponent and the rest of the file never refer to components or to any other ComponentModel type. The build will catch it if they do. After that, the form should still open, fill in the saved user and password settings, log on and close cleanly, with no change in behaviour. A compile and a quick open-and-close of the form are enough to confirm it.